The window that shows another player's profile lays itself out and reads its fields using button identifier constants as plain numbers. These are names like BTN_RESUME_SAVE_STATE, BTN_TEXT_DONE, BTN_OPEN_SELL, BTN_TARGET, BTN_ITEM_UNEQUIP and BTN_OPEN_BUY. They set starting heights, offsets, and which positions of the split server data hold the gamertag, the quote and the window title. If the button list is ever renumbered, this window silently misplaces text or shows the wrong fields. The layout and field positions should stand on their own, and the window should look and behave exactly as it does now.

In this branch of the window setup, the incoming string is split into the array x. z1 is then seeded from BTN_RESUME_SAVE_STATE and later reset from BTN_OPEN_SELL. The two header text buttons are placed at z1 - BTN_TEXT_DONE. x[BTN_TARGET] is read as the gamertag, x[BTN_ITEM_UNEQUIP] as the quoted line, and x[BTN_OPEN_BUY] as window[i].title. None of these have anything to do with buttons. They are pixel positions and indices into the packet, and they only work because the enum values presumably match what the layout and protocol need. That coupling is the bug waiting to happen: adding or reordering a BTN entry would shift the header, misread the gamertag, or pull the title from the wrong slot.

I'll write the intended numbers directly. z1 starts at 36 and the header offset is 35. z1 resets to 68 before the stat loop. The gamertag is at index 66, the quote at 65 and the title at 67, next to the literal x[64] already used for battles. I need to confirm against the enum that these equal the current constant values, so behaviour does not move. I'm not adding new named layout constants, because the surrounding code already uses literal positions like 10, 20, 64 and x[64]. Keeping literals is consistent with that. The find_button((int)BTN.MESSAGE, ...) call really does refer to a button, so it stays as it is.

The existing Length checks, prompt.Length > 1 and x[66].Length > 2 and x[65].Length > 2, still decide whether optional lines appear. Indexing up to x[67] assumes the packet has at least 68 fields, which is unchanged. A test should feed a well-formed packet and check three things: the header buttons sit at y = 1, the gamertag and quote come from fields 66 and 65, and the title equals field 67.